The political-ecology UI file has comments that point at an internal planning document ("yixi.md", with stage and milestone tags like 阶段 2E and M2C). Other UI files carry similar volume and section tags. Readers without that document cannot follow these references, and they go stale. The comments should describe the behaviour in plain terms, with no document or section pointers, and nothing else should change.

This file has three comments that lean on "yixi.md". The class summary has "yixi.md 阶段 2E：" right after its opening title, before it explains the M2 alliance and faction options. The read-only browsing comment beside RoundtableEngine.ActiveDirective is prefixed "yixi.md M2C：". The section divider above PickDirectiveFaction says "yixi.md: 派系训示 · 对哪个派系". Each comment already states what the code does, so I only need to strip the prefix and keep the explanation word for word. The summary still mentions "M2" as the player's entry point. I keep that because it names the UI tier that also appears in type names such as M2ChoiceScreen, not a document section.

I am not rewording or deleting the comments, because the descriptive part is useful and accurate. The same cleanup runs across sibling UI files, which have tags like 卷 17, §1.9 and 约束 9.7, so this file should match them. Nothing executable changes: ActiveDirective, the directive hint and PickDirectiveFaction keep their behaviour. A build is enough to check it, and there is no runtime behaviour to test. I should still search for any remaining "yixi.md" mentions.